The customer view model can freeze or crash during customer and policy handling. When a customer load is already in progress, the next caller blocks its thread while waiting. A policy without a system code throws during the loan-repayment check. A failed or empty TPA details response throws. The screen should keep responding and handle these cases without crashing.

When `BusinessFacade.Instance.CustomerTask` exists and is not yet completed, the loading path calls `Task.WaitAll` on it. That blocks the calling thread, and if this is the UI thread it can freeze or deadlock. The enclosing method probably already runs asynchronously, so I can await the shared task instead. It still waits for the other caller's load rather than starting a second request. I should confirm the surrounding method is `async`. Awaiting also rethrows the task's exception directly, not wrapped in an `AggregateException`, so any catch around it needs a look.

The loan-repayment check calls `policy.SystemCode.ToUpper()`, which throws when `SystemCode` is null. With a null-conditional, null compares unequal to "LSWVTG", so the method returns false when `LoanPayoff <= 0`. That matches how the comment describes a non-LSWVTG code.

The TPA continuation reads `response.Result` unconditionally. A faulted task rethrows, and a null result or null inner `Result` causes a null dereference. I'll require `IsCompletedSuccessfully` plus non-null checks before assigning `TPAAgentCardList`.

Tests should cover a null `SystemCode` with zero payoff returning false, and a faulted or null TPA response leaving the list untouched. A test should also show a second concurrent load waits on the first without issuing another request.